Setting up the buttons on the collection selection control is clumsy for callers. They must first build a list of button items even when they only want one or two. Callers should be able to pass button items straight in as separate arguments, or pass an array, without wrapping them in a list.

Right now SetButtonItems accepts an IList of CollectionSelectionControlButtonItem. It returns early on null and then loops over Count to make an MRButton for each item on pnlButtons, working from the panel width minus 10. The comment notes that existing buttons stay, that a second call adds another set from the same top position, and that an empty list adds nothing. I want to keep all of that. I also looked at adding a second params overload that forwards to the IList version. That would leave two entry points, so I'll just switch the parameter to a params array and change Count to Length in the loop.

The null check needs care. Calling it with no arguments gives an empty array and adds nothing. An explicit null still lands in the guard. Callers that pass a List will stop compiling. I need to look through the project for those call sites and change them to pass arrays or inline items. A test should cover the one-item, zero-item and repeated-call cases.